Today, UIStateSignalLink and SelectionObserverLink in the bridge layer cannot be built from a managed observer and a native provider. Nothing connects them to their native signal, and their inner Binder classes can forward completion and errors but not new values. So observers of UI state and vector selection never receive updates. Both links need to subscribe an observer to the native provider, hand each new value through the caller's OnNext delegate, and send completion and errors to the observer. The callbacks must also stay alive for as long as the link exists, so native code never calls into collected delegates.

Right now each of these two link classes has a private Binder that holds the caller's OnNextDelegate and the observer. Binder already forwards OnCompleted and OnError, but nothing turns a native value pointer into a call to m_onNext. Neither class has a constructor that creates the native link, so m_delegate, m_compDeleg, m_errorDeleg and m_nativeLink are never filled in. The other observable bases in the bridge get their constructors and a shared Link helper in the same round, so these two need the same treatment.

I'll give each Binder an OnNext that takes the native pointer (std.UIStateEvent* for UI state, img.vector.Selection* for selection) and calls m_onNext with the stored observer. Then each class gets a constructor. It builds a Binder, stores binder.OnNext and binder.OnCompleted in the delegate fields, and wraps binder.OnError in the base helper's Binder to get the native error delegate. That is SignalLink.Binder for UI state and SelectionSignalLink.Binder for selection. It then calls Module1.link_ui_state or Module1.link_selection with function pointers from Marshal.GetFunctionPointerForDelegate. I won't use the generic Link helper that the other bases use, with its (data, count) lambda and Module1.Connect. These providers (std.ge* and std.hw*) have dedicated native link functions that take typed callbacks, so a void* adapter adds nothing.

The important point is lifetime. GetFunctionPointerForDelegate does not root the delegate, so it has to go into the instance fields first, and the pointers are taken from those fields. Release presumably still goes through the existing native-link disposal. That path, and whether link_ui_state and link_selection exist with these signatures, still needs checking. A test should subscribe an observer, raise a native value, completion and an error, and confirm all three arrive, including after a forced GC.